This flow and its sibling wizard pages no longer build against the updated SOLRELIO libraries, whose DeviceMode and LogType members are now named differently. The upload flow must compile again while still recording the starting device mode correctly, so the abort page knows whether to return the device to auto.

Right now UploadGetFlow's OnNext stores DeviceMode.AUTO in the "DeviceMode" object on the branch that goes to UploadPageOutOfService. It stores DeviceMode.OOS on the branch that goes to UploadSelectLicencePage. When features cannot be read, it logs with LogType.FILE. Those member names appear to be gone from the current enums, which probably explains why the other pages need LogType.FileOnly, LogType.Application, Priorities.Normal and MethodPageButtonState.Disabled. So this is mostly renaming.

The part that needs care is the mode value. The abort page reads "DeviceMode" back and checks it against one member, which becomes DeviceMode.Service. The value stored on the out-of-service branch has to be that same member, so I use Service there and Auto on the other branch. It is unclear why the new names pair up this way, so I want to confirm the numeric values before relying on them. A test should pin down that the value stored on the first branch makes the abort page take its return-to-auto path, and that the other branch does not. The abort page's ignored TryParse also needs a look, because an unparseable value falls back to 0.